A dialogue orbital camera that starts tilted upward jumps the moment the player drags it with the right mouse button. Its pitch snaps to a clamp limit instead of staying where it was. It should keep its starting tilt on the first drag, so conversations do not lurch. A test should cover this.

In DialogueOrbitalCamera.Start, the orbit angles are seeded from transform.eulerAngles, with x taken from angles.y and y from angles.x. Unity reports euler angles in the 0 to 360 range, so a camera pitched up by 10 degrees reads as 350. When the drag begins, that 350 goes through the pitch clamp and is probably forced to the upper limit, which makes the camera swing. Wrapping the value in Start to the -180 to 180 range fixes this, so 350 becomes -10 and the existing clamp sees the signed value it expects. I prefer this over changing the clamp bounds, because the clamp logic itself is fine and the fault is only in reading the initial value. Positive pitches below 180 pass through unchanged.

In the scenery test, next to the existing orbit checks, I'll add a second camera object rotated to Euler(-10, 0, 0) and targeting the same speaker. Then I'll hold Mouse1, run the scene for 0.5 seconds, and assert that its forward vector stays within 0.1 degrees of the original tilted forward. That pins down that an upward pitch survives a drag.